The main dialog tests mostly prove that properties hold values. They never check what a user sees or does. The date editor test opens the calendar through an API call rather than a click. The calculator test pokes a protected handler with fake button events instead of pressing the keys on the pad. Nothing checks that the text editor's text clears the Undo button, that the null-value toggle blanks the date editor, that the status bar names the button under the mouse, or that the numeric editor's Plus button steps the value. The tests should exercise these as a user would.

Today the calendar test asserts that `editor.DropDown()` returns False and then checks that the "DropDownCalendar" button is dropped down. That only proves an API call toggles state. The calculator test is weaker. It sets `ultraCalculator1.Text` to "40" and uses reflection to invoke `OnAfterButtonClicked` with hand-built `CalculatorButtonEventArgs` for "+" and "=". The expected 40 falls straight out of the text it wrote. None of this shows that clicking the calendar area opens it, or that the calculator's own keys do any arithmetic.

I want the tests to go through the surfaces a user touches. For the calendar, I raise `OnMouseDown` on the editor with a left-button press 5 pixels in from its right edge, where the drop-down button sits, and expect the calendar button to report `IsDroppedDown`. For the calculator, the keys are child `Button` controls carrying their key as `Text`, so I press them by raising `OnClick` on the one whose text matches. Starting from the 12.5 the editor pushes in, pressing "*", "2" and "=" must give 25. That exercises real evaluation rather than echoing a value I set. The drop-down has to stay open after "*" and "2" and close on "=". I also assert that the calculator's `Top` equals the editor's `Bottom`, so it opens directly under the field. I use the `Raise` helper the other tests in this class already rely on, instead of another local reflection call.

The new checks cover layout and painting. For the text editor, the first character's position from `GetPositionFromCharIndex(0)` must lie at or beyond the Undo button's `Right`, so text never hides under the button. For the date editor's "NullValue" state button, I first select the third tab of `ultraTabControl2` so the editor is laid out and drawable. Then I render it with `DrawToBitmap` and look for dark pixels along the middle row, in the 40 pixels just past the smallest `Right` among its child buttons. I reset `Checked` to False before clicking so the toggle starts from a known state. The first click must leave that strip empty, and the second must ink it with today's date. The brightness threshold of 0.3 keeps the button's own border and anti-aliasing from counting, because I start one pixel past the button.

For the status bar, entering the Cut button must put "EditorButton" in the "ButtonType" panel, and leaving must clear it to an empty string. Because the panels share the bar, I also refresh it and check that `chkThemedEditors` sits past a third of the bar's width. That way the new panel cannot push that check box off to the left edge. For the numeric editor, I force its handle first so the child buttons exist. Then I set the value to 3, click the "Plus" button, and expect 4 as a decimal.

The rest of the change lies in the dialog itself, not in this test file. The editors' buttons have to be real child controls with readable text. The calculator has to compute from its own keys and close on "=". The status bar needs a "ButtonType" panel fed by enter and leave. The numeric editor's Plus button needs to be wired up. How those pieces are built still needs a look in the dialog code.

The pixel tests are the fragile part. They depend on colors and on the offset I choose. Dark text on a light face is the assumption, and a themed or dark rendering could break it, so I keep the sampled strip narrow and close to the button.